The statement type window breaks when a service call fails or returns nothing. Loading a statement by Stat_Id crashes on an empty or failed result. A failed next-number lookup carries on. A failed delete may still clear the form and close the window. These failures should stop the handler and leave the form unchanged.

In GetStatementTypeFromStatId_Completed the handler indexes e.Result[0] right away. When the service returns an error, null, or an empty list, that throws, and the busy indicator probably stays on. The next-number handler catches its exception and turns off MybusyIndicator, but then falls through to the code that computes the next number from a value it never got. The delete handler checks only e.Result > 0. Reading Result when Error is set may throw, or it may act on a bad value. I also want an error to clearly mean "not deleted."

The fix is early exits. In the load handler I check Error, null and Any() before touching index 0, turn the busy indicator off, and return. In the catch I add a return. In the delete handler I require e.Error == null before the positive-result branch. I prefer this to wrapping everything in try/catch because each failure stays visible at the point where it happens. Tests should cover an empty result, a faulted load, and a faulted delete that leaves the fields filled and the window open.